The UI items camera looks at the middle of the screen, (Screen.width/2, Screen.height/2). The scene's other UI cameras look at (0,0). Items built by the controller therefore sit off to the side of the shared UI space. Their placement needs to line up with the other UI cameras, while item rects still count pixels from the screen's lower left.

Right now Awake leaves the controller's transform where it is. It places the UIItemsCamera child at half the screen size with z of -100, so pixel (0,0) of an item rect lands at world (0,0), the lower left of that camera's view. The scene's other UI cameras are probably centred on the origin. That mismatch keeps the items' world positions from agreeing with theirs, which likely matters for shared raycasts such as the tap checks that UIActionButton is meant to answer. I keep rects in lower-left pixels, since GetUIItem(...).rect and all the layout math depend on that. Instead I move the root to (-Screen.width/2, -Screen.height/2) and put the camera at (0,0,-100), so the screen centre lands at the world origin. Moving only the camera would leave the items' world positions where they are and would not give callers one root offset to add.

UIItem then has to place each item at root.position plus rect.center instead of at rect.center alone. Its z still comes from the container or the root. The test should pin the button of a 1080×1920 screen at (390-540, 1695-960, 1), with its rect unchanged at (290, 1670, 200, 50).